Many serial protocol mapping classes repeat the same block of code for moving a point's claimed offsets on a station when its profile-row offset changes. The copies can drift apart. The move and its duplicate-offset check should behave the same everywhere and be kept in one place.

Today each protocol's branch works the same way when `claimedOffsets` is non-null and `mapFromRow.offsetValTable` already has `stationNo`. It builds a new list of offsets from a start value up to, but not including, start plus the point count. It throws the "a point with the same profile row offset has already been mapped" resource error if any of those offsets is in the table but not among the point's own claimed offsets. It then removes the old claimed offsets from the table, appends the new ones, and returns the new list as `claimedOffsets`. The single-offset cases are the same thing with a range of one. So I will add one method on the mapping row. It takes the station, the current claims, an inclusive start and an exclusive end, and returns the new claims.

Passing an exclusive end instead of a count keeps each call site's existing expression, and single points pass `v + 1` or `offsetVal + 1`. The check has to run before anything is changed. That way a clash leaves the table as it was, just as the loop does now. A test should cover three cases. Moving onto offsets the point already holds must succeed. Overlapping another point's offset must throw and change nothing. After a normal move, the old claimed offsets should be gone from that station and the new ones present.